Pipeline analytics leak data when the scope is "Team" or "Self". Today any pipeline created inside the selected date range shows up for every user, even when none of the user's teams is attached to it and the user is not on it. Only the updated-at path checks membership. Both the created and updated date checks should be scoped to the user's teams or the user. That way each person sees only pipelines relevant to them, and their numbers are correct.

In both the Team and Self filters, the predicate is an OR of at least three branches. The first is CreatedAt within range, standing alone. The second is UpdatedAt within range AND membership. The third is a child with membership and deals in range, and more branches may follow. Because the CreatedAt check has no membership condition, any pipeline created in the window passes for everyone. For Team, membership means a PipelineTeams entry in userTeamIds or a PipelineUsers entry for authUserId. For Self, it means only the PipelineUsers entry. The cause is precedence: whoever wrote it probably meant the membership condition to cover both date checks.

The fix is to group the two date checks with an OR and AND that group with the existing membership condition. The child branches stay as they are. I could add membership as a separate clause on the CreatedAt branch instead, but that repeats the membership expression in each filter. Grouping the dates keeps one copy of it. Pipelines reachable only through children still appear through the child branch, which is intended. A pipeline created in range by someone else with no team link must now drop out.

Tests should cover three cases. A pipeline created in range where the user has no team or membership link is excluded for both Team and Self. The same pipeline with a team link is included under Team only. A pipeline created in range with a PipelineUsers entry for the user is included under Self.